Several helpers in the SellaTix.Utils code assign a result to a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The wanted outcome is that these spots return the value directly, with no change in behaviour.

Right now GetBase64FromBitmap starts strbaser64 as string.Empty, assigns Convert.ToBase64String(bytes) to it later, and returns it. The property-reading helper stores p.GetValue(entity, null) in val and then returns val. Neither local does anything else, so returning the expression directly gives the same result and the same exception behaviour. That includes a null return when GetProperty finds nothing, and null values coming back from GetValue. The JPEG re-encoding, the stream read and the memory.Close() call stay where they are. I could also wrap the MemoryStream in a using block, but that is a separate cleanup and I leave it alone here.

The same temporary-then-return pattern shows up in the XML deserialize helper, the log message formatter, the cookie getter, and the place where ApiDictionary is built and aliased to validated_dic. I apply the same fix there, and in the ApiDictionary case I keep the comment about removals. Tests only need to confirm the outputs do not change: the Base64 string for a known bitmap, and the property value (or null for a missing property).